The method that generates AVR assembly for a BSR (bit shift right) block keeps its BSR object in a local variable called `normal`. The name says nothing about what the object is, which makes this long method hard to read and review, especially since its comments talk about BSR blocks, pin states and shifted fields. I want the local renamed so it plainly reads as the BSR block being compiled. The emitted assembly must stay exactly the same, character for character, because this is only a readability cleanup.

The method casts the incoming component with `ax as BSR`, stores it in a local named `normal`, and then also assigns it to an `IOneState` local so that `code.Pemberian_Alamat_SRAM` can assign its pin-state address. Everything after that reads from the same local: `Alamat_pinstate_pada_SRAM` and `bit_posisi_pinstate` for rising-edge detection on `line_energy`, `Konstanta_B` and `Bit_posisiA` to work out `iterasi` and `sisa`, the long `Bit_posisiA` chain that picks `header1_8`, `header8_1` and `linkage_ctr`, and the `Alamat_pada_SRAM_A/C/D` addresses with `Bit_posisiC` and `Bit_posisiD` inside the per-byte shift loop.

The problem is only the name. `normal` suggests a normal contact or a default case, not a shift-register block. In a method this long, with so many field accesses, a reader has to keep remembering that `normal` means "this BSR". The comments already say "Each BSR block takes a new pin-state slot", so the code and the comments use different words for the same thing. Calling the local `bsr` ties each field access to the block type at a glance.

I am choosing a plain rename of the local. I could drop the local and cast `ax` at every use, but that adds noise and repeats the cast dozens of times. I could keep `normal` and add an explanatory comment, but that leaves the mismatch in place at every use. A longer name is possible, but `bsr` is short, matches the type name, and keeps the many string-building lines readable. The `IOneState oneState` alias stays as it is, because it is passed by `ref` to `Pemberian_Alamat_SRAM` and its interface type is what that call expects. Only the value it is initialised from gets the new name.

Behaviour must not change. Every expression keeps the same operands and order: the masks from `AVR_CODE.bit_mask_ref_true`, the `header8_1 & footer8_1` and `header1_8 | footer1_8` masks, the label suffixes built from `nama_komponen`, and the `Baca_SRAM_menuju_Register` and `Tulis_SRAM_memakai_Register` calls with their register names. The rename also leaves the `as` cast and the `Project.Nomor_pin_state++` side effect exactly as they are. I am deliberately not touching any of that logic in the same change, so the rename stays trivially reviewable.

What else has to change is every use of the local in this method, and there are many: the edge-detection block, the `iterasi`/`sisa` computation, each branch of the `Bit_posisiA` chain, the single-iteration and top-byte branches, the `i == 0` branch, the middle-byte branch, and the final write of `ac1` back to the pin-state address at `_selesai`. Missing one would not compile, since the old name would no longer exist, so the compiler catches any slip. Other generators in the file, such as `TWIR`, have their own locals. Whether they use similarly unclear names still needs a look, but that belongs in a separate change.

For a test, I would generate the assembly string for a handful of BSR configurations before and after, and require byte-identical output. The configurations should cover `Bit_posisiA` of 0 and a non-zero value, a shift that fits in one byte (`iterasi` of 1), one that spans several bytes, and both zero and non-zero `sisa`. That pins down that the rename left the emitted code, the labels and the SRAM addresses unchanged.